This module-info code calls two shared helpers under names that say nothing about what they do. One registers an add-in's folder so its assemblies can be found. The other formats an assembly or product version into text for the info messages. Anyone reading or debugging the launch path or the version messages has to guess their purpose. The helpers should have descriptive names that match the readable naming used elsewhere in the add-in. Behaviour must stay the same: folder registration, version text and message content should not change.

When the assembly file exists, the launch path checks whether its folder is already in the extension registry's directory list on `q`. It adds the folder only if it is missing, then starts the application. The description dialog replaces `%vern` with the version name and `%verc` with the assembly version. The minimum-version message replaces `%verp` with `MinVersion` and `%vere` with the product version. Both version replacements go through `jSBvr5G2Dtr9uicp6qo.VersionFormatter.eRKfXj9w4(..., true)`. Then literal `\n` sequences become line breaks. The holders `q` and `jSBvr5G2Dtr9uicp6qo` and the method `eRKfXj9w4` have unclear names, and that is the only problem here.

I am renaming at the source types rather than wrapping them in readable aliases here. A wrapper would leave the unclear names in place for every other caller. The registry list becomes `AssemblyResolution.ExtensionRegistry.ExtraSearchPaths`, and the formatter becomes `VersionFormatting.VersionText.FormatVersionParts`. That also fits the parallel cleanup in the dialog code, where `App()` becomes `GetSlabData()`, `drwExt` becomes `InterfaceManager`, and the combo images get descriptive names. Every other reference to the old names has to move as well. The build is the main guard, though reflection or string-based lookups probably deserve a search.

Nothing about the logic should shift. The `Contains` guard still prevents duplicate folders. The second argument to the formatter stays `true`. Placeholder replacement order and the `\n` handling stay as they are. A test should pin down three things. Registering the same folder twice leaves it in the search paths once. The `%verc` and `%vere` substitutions produce the same text as the formatter did before, for a sample `Version` with all four parts. A message with none of the placeholders passes through unchanged apart from the line-break replacement.